Replaying a quest that has already been beaten can wipe out the saved result of the quest after it: the next quest's progress is written again even when the player already has a result there. Also, a stored quest value above 3 currently shows as three stars. Replays should leave later results alone, and such values should show no stars.

When stars are loaded into Level1Stars, Level2Stars and Level3Stars, any value above 3 is clamped to 3. Values above 3 probably mark a quest that is unlocked but has no stars yet, so clamping them to 3 shows three stars the player never earned. Setting those entries to 0 instead shows them as unplayed. Values from 0 to 3 stay as they are. The menu test that expects Level1Stars[2] to be 3 now needs to expect 0.

In QuestComplete, after the GameCenter score report, the code goes on to the per-level branches. Those branches probably unlock the next quest by writing its DataAmount key, and that write overwrites whatever the player already has there. I will read the next quest's key first and return early if it is already 1 or more. For QuestNo below 18 the key is Level{LevelNo}DataAmount{QuestNo+1}; otherwise it is the first quest of the next level. I put the check after the score report so replays still report scores. A test should complete quest 5, then replay quest 4, and confirm that Level1DataAmount5 keeps its earlier value.